The main-window tests are order-dependent. Several of them change the shared chrono window's display options or leave rows in its grid. One switches to wall-clock time in HH:MM:SS, outside real-time mode. Others convert arrival times or leave a cell in edit mode. Whatever test runs next then inherits that state and can fail for reasons unrelated to what it checks. Each of these tests should hand the window back with the default options (real time, chronometer, HH:MM:SS.cc) and an empty grid, so the suite gives the same result in any order.

The window under test is a single shared FrmChrono instance, probably reached through Banc.Formes as in CommandeTests, so nothing resets it between tests. The test that finishes by asserting FORMATCHRONO_ENCOURS, TYPEAFFICHAGE_ENCOURS and TEMPSREEL_ENCOURS are "HHMMSS", "montre", "NO" leaves the window exactly in that mode. The conversion test leaves converted times in the Chrono column. The editing test only calls EndEdit and keeps its rows. A later test that fills the grid and reads Colonne then runs against a different format or display type.

I want one small shared helper that each state-changing test calls at its end. It sets FORMATCHRONO to "HHMMSScc", TYPEAFFICHAGE to "chrono" and TEMPSREEL to "YES". Setting those fields alone probably does not update the screen or the _ENCOURS copies, so the helper also does what the UI does. It ends any pending edit before clearing rows, because clearing while a cell is being edited is likely to throw. It then clicks ToolStripMenuItem2, which I still need to confirm applies these options, and calls BoutonsVisibles so the buttons match. I could give the test class a per-test constructor that resets everything, but the setup helper already shows the window and fills rows. Resetting explicitly at the end of the tests that change state keeps each test's intent readable. In the editing test the helper replaces the bare EndEdit.

While I am here, the "loop 30 times with DoEvents and a 10 ms sleep" pattern appears in the setup helper and in CommandeTests, and a Sleep-then-DoEvents call appears in the recalibration test. I want these to go through one Banc.Attendre(milliseconds) call, keeping the same 300 and 100 ms budgets. Banc's modal watcher also needs a look. Today it removes hidden forms from its handled set, so reopened default instances get answers again. I should check how that interacts with dialogs the tests click closed themselves.

A useful check is to run the main-window tests in reverse or random order and see them pass. Right after a reset, the _ENCOURS values should read back as the defaults and the grid should be empty.